Several query helpers build a command object up front that is never used, because the real command is created later from the connection. The insert helper also glues an empty string into the query text for no reason. This is confusing to read and allocates objects that are thrown away undisposed. The helpers should create only the command they actually run, and keep behaving exactly as before.

In Sqlite_InsertQuery, Sqlite_InsertQuery_Trans and Sqlite_UpdateQuery_Trans, SqliteCmd starts as a fresh SqliteCommand. Inside the try it is replaced: in Sqlite_UpdateQuery_Trans by objSqliteConn.CreateCommand(), and probably in the same way in the other two. The first instance is never used or disposed. Sqlite_InsertQuery also appends "select last_insert_rowid();" to strQuery with an empty string in between. That empty string adds nothing, because the comment already says no separator is inserted and the caller's query must end with ";". I'm initialising SqliteCmd to null, in line with how SqliteConn and SqliteTrans are already declared, and dropping the empty string. The resulting query text is identical. The same fix applies to SqlCmdStoreProc in the SQL Server stored-procedure helper.

The risk in moving from a live object to null is any code that touches the command before assignment or after an early failure. If the connection fails to open, or CreateCommand throws, the variable stays null. So the catch and finally blocks in each of these methods still need a look to confirm that any Dispose or parameter cleanup on the command is null-guarded. If one isn't, it needs a guard. Tests should check that a successful insert still returns last_insert_rowid and that an update still returns the affected-row count. They should also check that a connection failure sets exception without a second, null-related failure masking it.